On a machine whose regional settings use a comma as the decimal separator, such as German, the built-in fuse data comes out wrong. A rating like AJT17-1/2 should read 17.5 A and curve points like 0.1 s should stay 0.1. Calculations have to give the same result in any locale.

The built-in fuses are probably kept as text and turned into numbers through FusesDB.GetFusesFromBuiltinFusesArray. The parse most likely follows the thread's current culture. Under de-DE, "17.5" then parses wrongly or fails, because the dot is taken as a group separator, not a decimal point. Switching the user's culture is not a fix. The way I'd rather go is to read this embedded data with the invariant culture every time, since we author it with dots. Input that users type can still follow their own locale. I should also check what other parse paths the built-in table uses, and whether the saved fuse file has the same problem.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and always restores it in a finally block, so other tests are not affected. It checks one current rating (MERSEN AJT, part AJT17-1/2, equal to 17.5) and one curve point (FUSETEK 2CC TimePoint2, equal to 0.1). Together these cover the rating field and one time field.